The wait for a device response can hang until its 15-second timeout, or wake up wrongly. Other code clears the waiting state, but the waiter is not reliably woken. Also, a failed block acknowledgment leaves an object transfer flagged as active. Waits should end promptly and state should stay consistent.

Right now the waiter loops while _waitingResponse or _objectSendRecv is set and blocks on DataReceived.WaitOne with a 15 * 1000 ms timeout. The loop seems to run inside the _waitingRespLock block. ReleaseWaiting clears _waitingResponse under that same lock but never signals anything. So the waiter either holds a lock that ReleaseWaiting needs, or it depends on DataReceived being set somewhere else. A set event can also be stale and wake the loop early. I'll switch to Monitor.Wait on _waitingRespLock. It gives up the lock while waiting, so ReleaseWaiting can take it, clear the flag and call Monitor.PulseAll. A pulse only wakes a waiter that is already waiting, and the loop re-checks the flags after each wake, so a missed pulse only means waiting for the timeout. Any code that clears _objectSendRecv should probably pulse too, and the remaining uses of DataReceived need a look.

Separately, when ReceiveBytes(4, null, 1000, false) returns null during the block transfer, the method returns false but leaves _objectSendRecv set. Later waits would then spin until the timeout. I'll clear it before returning. Tests should check that ReleaseWaiting wakes a blocked waiter well before 15 seconds, and that a null ack leaves _objectSendRecv false.